When I change the month range, rows per page, zoom factor or room column width in the settings window opened from the main planner, the Gantt view does not take on the values I just picked. It redraws with whatever the administration screen's settings panel holds, so my change seems ignored or shows stale values. The planner should redraw with the values from the settings window where the change was made. Other callers that refresh the view with no settings window involved should keep using the administration settings as now.

The settings window, FEinstellungen, is built with the current Gantt values and four of its events are wired to AnsichtAnpassen: ev_MonatsanzeigeChanged, ev_AnzeigeProSeite, ev_ZoomFaktor and ev_BreiteZimmerspalte. Each handler is a lambda that drops the event arguments and calls AnsichtAnpassen with nothing. AnsichtAnpassen then reads pMonate, pAnzeigeProSeite, pZoomfaktor and pBreiteZimmerspalte from FormVerwaltung.UcEinstellungen1. That is the root of the bug. The event comes from the dialog, but the values come from another control that the dialog's edits probably never reach, so the redraw uses old numbers.

My fix is to have the handlers accept the sender and pass it on. AnsichtAnpassen gets an optional source object. When none is given it falls back to FormVerwaltung.UcEinstellungen1, so any other call with no argument behaves as before. I could write a second method just for the dialog, or have the dialog copy its values into UcEinstellungen1 before raising the event. The first duplicates the mapping, including the pMonate times 31 rule that matches LoadDivDaten. The second ties the dialog to the administration form and changes shared state as a side effect. Using the sender keeps one mapping and lets either object supply the values.

The parameter is typed Object and read late-bound, because the dialog and the user control share no common type that I know of. That only compiles with Option Strict Off, which I still need to check for this file. I also need to confirm that FEinstellungen exposes pMonate, pAnzeigeProSeite, pZoomfaktor and pBreiteZimmerspalte under exactly those names. I need to check that its events are declared with a sender and args pair and raised with Me as sender, since the new lambdas take two parameters. If a member is missing, the late-bound call throws. The existing Catch then reports it through ShowError instead of crashing. A Nothing sender would fall back to the administration values, which hides the problem, so it is worth checking.

A test should open the settings window, change each of the four settings, and assert that TotalHour equals the chosen months times 31. It should also check that the row page size, HalfHourWidth and LeftWidth match the dialog's values and not UcEinstellungen1's. A call to AnsichtAnpassen with no argument should still produce the administration panel's values.